In the ledge-building code, two locals have names that say nothing about their contents. One is the skirt's outer edge height, computed from a terrain sample or a fallback, and it is called b_2. The other is the copy of the mesh normals that gets patched for the cap, and it is called nm_2. Readers have to trace each use to learn what these are. Please give them descriptive names so the skirt and cap logic reads clearly. Geometry and lighting must stay exactly as they are.

In the skirt loop, each of the 10 outer points gets a height. If SampleHead finds terrain, the height is the lower of the sampled height minus 0.04 and eaveY minus 0.03. If nothing is sampled, the height is eaveY minus 0.30. This value is then used twice: once for the outer skirt vertex, and once, minus 0.35, for the flared vertex below it. The variable holding it is b_2. That name reads like a sibling of the b_ out-parameter passed to the same SampleHead call, which it is not. Renaming it edgeY matches what it is and what the existing comment calls "the outer skirt edge". Later in the method, nm_2 holds me.normals. The code overwrites entries cBase through cBase + 10 with Vector3.up and assigns the array back, so calling it normals is the obvious choice.

I am only renaming, not restructuring. I could inline the edge height or pull the sampling into a helper, but that would put behaviour at risk for no gain. The a_, b_ and m_ out-parameters stay as they are, because they are discarded outputs shared with other SampleHead callers, and renaming them is a broader question. I need to check that neither new name collides with another local or a field in this method. Inside a method body, normals only shadows nothing if there is no field of that name, and C# would flag a clash with another local. Other builders in the project are getting similar clarity renames, such as ax and bx becoming az and bz, and noTex becoming norenTex. Those are separate.

Since no values change, the test is that the ledge mesh is unchanged. Vertex positions, including the two skirt vertex heights in both the sampled and the unsampled branch, and the up-facing cap normals should match before and after.